The table of tested plugin versions mixes two ways of naming plugins. Some entries use the shared plugin-id constants, while others, such as the Discord, HUD, crafting, carry-weight and wisp plugins, repeat the id as a hand-typed string. The Epic Loot entry also hard-codes its version instead of using the shared value. If an id or that version is changed in one place, the table can quietly stop matching and a supported plugin gets treated as untested. Every entry should come from the same single source of truth, so that the table cannot drift.

Right now `TestedVersions` maps a plugin id to the array of versions we accept. About half the keys come from the constants declared earlier in `PluginIds`, such as `EpicLoot`, `DropThat` and `BetterUi`. The rest are string literals like "RustyMods.DiscordBot", "fedo.hud" and "digitalroot.betterwisps". The doc comment even admits this, saying some keys are literal strings equal to the constants above. The Epic Loot entry is similar: its version is built from the literal "0.15.6", even though an `EpicLootVersion` value probably already exists for other checks.

That duplication is the whole problem. Nothing ties a literal key to the constant that the rest of the code uses when it looks a plugin up. If someone fixes a typo or a renamed GUID in the constant, the dictionary lookup for that id silently misses, and the plugin falls back to being treated as untested. The same holds for the Epic Loot version. Bumping `EpicLootVersion` without touching the table would leave the table accepting the old version. No compiler error would point at either mismatch.

I want each literal replaced by the matching constant: `DiscordBot`, `DiscordConnector`, `FedoHud`, `Jalsalin`, `AaaCrafting`, `SkilledCarryWeight`, `QuickCart`, `AzuCraftyBoxes`, `ComfortMe`, `AmmoCount`, `NoSmokeStayLit`, `ItemStacks`, `Sailing` and `BetterWisps`. I also want `new Version(EpicLootVersion)` for Epic Loot. Then I drop the now-false sentence from the comment. I could go further, for example by deriving the table from attributes or by co-locating each id with its versions, but that reshapes the class for no real gain. Using the constants keeps the table readable and puts it under compile-time checking. The versions for the other plugins stay literal because no shared constants exist for them.

The risk is in the exact values. Before swapping, I need to confirm that each constant is byte-for-byte equal to the literal it replaces, including case. Otherwise this cleanup itself changes which plugins match. I also need to confirm that `EpicLootVersion` currently reads "0.15.6". These constants are probably all declared in this class already, since the comment says so, but I should check each name. Collisions also need care. The initializer uses indexer syntax, so if two constants happened to share a value, the later entry would silently overwrite the earlier one instead of throwing. I should make sure all the keys stay distinct, because the table should keep exactly as many entries as it has now.

A test should walk the public id constants and assert that each one has an entry in `TestedVersions`, so that the lookups used elsewhere actually hit. It should also assert that the Epic Loot entry contains `new Version(EpicLootVersion)`. A count or distinct-key check would catch an accidental overwrite from duplicate constant values.